Holding a mushroom against the other ingredient with both hands crafts several health potions from one contact, because the recipe check keeps firing every frame the mushroom stays in range. One touch should produce one potion, and the ingredients should then go back to their slots.

Right now the Update routine gathers colliders within 0.05 units using Physics.OverlapSphere. For every collider tagged Item_Mushroom it sends CheckRecipe with "HealthPotion" to gameManager, but only while objects tagged RightHand and LeftHand can both be found. Nothing ends the contact, so the message goes out on every frame, and also once for each matching collider in the same frame. A single touch therefore credits several potions. I could add a cooldown or a flag that tracks the contact. The simpler fix is to make both hands let go: I send SetHandHoldingNull to each hand, which probably returns the items to their rest slots, so the overlap ends on its own. After that I break out of the loop so no second collider is counted in the same frame.

This only works if SetHandHoldingNull really moves the held items away from the sphere. That needs a look in both hand scripts, together with their PutItemBack logic. The test should check that one touch, followed by a short wait, changes the potion, bottle and mushroom labels by exactly one craft.